Several UI tests save and restore the program's own files (operator session, database settings, the app settings file, the standard map) around each run. Each does it its own way, with the settings path typed out again in each place. I want one shared, consistent save-and-restore so every test leaves the user's real files exactly as it found them.

Right now HelpTests builds a dictionary of path to bytes (null when the file is absent) and restores it in Dispose. Journey does the same with its own dictionary and a slightly different restore. ToolsTests has a private KeptAppSettings class that covers only settings.json. The ApplicationData/BatchBilling/settings.json path is built by hand in all three. The behaviour also differs: HelpTests and KeptAppSettings call File.Delete whenever the file was absent at the start, while Journey deletes only if the file now exists. File.Delete does nothing for a missing file, but it probably throws if the folder itself is missing, so Journey's guard is the one I want everywhere.

I'll put one disposable helper next to Ui. It takes the paths to keep, calls Distinct on them so the same file given twice doesn't break building the dictionary, and exposes the settings path as a shared field. Journey needs to know whether the standard map was present so it can delete it, so the helper gets a Held query. Journey creates the helper only in Open, so its field is nullable and Dispose uses a null check. Tests should pin down two cases: a file that existed is written back byte for byte, and a file that didn't exist is removed, or left absent, without an error.